Tidy up LicenseApiClient so it reads like the surrounding client code: no fully qualified type names where a short name will do, and no temporary variables that only get returned. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the download path, LicenseApiClient compares the response status against System.Net.HttpStatusCode.Unauthorized and Forbidden using the fully qualified name. GetFileName stores the Content-Disposition result in a local fileName and then returns it. That result is FileNameStar with quotes trimmed, falling back to FileName with quotes trimmed. Neither form is wrong, but both add noise. The same kind of cleanup is happening elsewhere, where MainWindow drops the GarraVel.Client.Services prefixes and the watermark service inlines a one-use bool.

I'll use the short HttpStatusCode name. That needs a using for System.Net in this file, so I have to check one is present and add it if not. I'll also return the null-coalescing expression from GetFileName directly. The Unauthorized/Forbidden branch still throws ApiAuthenticationException with the same message, and the fallback order and quote trimming stay the same. No new tests are needed. Existing ones covering the auth failure and filename extraction should pass unchanged.